Integrity checks on an opened volume do not work. Checking the whole volume, or a single resource, reads a leftover temporary file and not the volume the manager holds open, so a fresh or reopened volume cannot be verified. Verification should run against the volume's own stored bytes. Separately, renaming a resource that does not exist reports the new name as the missing source, when it should report the name that was not found.

Both integrity routines open a new read-only FileStream on _filenameTemp, hash each resource's stored bytes and then close that stream in the finally block. That temporary file is the wrong source. After a save the manager probably deletes _filenameTemp and reopens _fileStream on _filename. So by the time anyone verifies, the temp file is probably missing or stale, and the check fails or compares the wrong bytes. I cannot simply open a second handle on _filename, because _fileStream holds it with FileShare.None. So I read through _fileStream itself. The finally block then has to stop closing and disposing fs: it is the manager's long-lived stream, and closing it would break every later read. Setting fs to null is enough. The old comment relied on a separate handle to keep _fileStream's position intact. Now the reads move that position, so I still need to check that each read seeks to the resource's offset itself and that later callers do not rely on the old position. The single-resource path still indexes _resources[kiri] without resolving aliases, and I am not changing that here.

In the rename path, the ResourceNotFound branch sets _methodStatus.Source to newKiri even though the check is on kiri. It should report kiri. Tests should build a volume, close it, reopen it and verify that both full-volume and per-resource checks pass for each hash scheme. They should also confirm that reads still work after verification, so the stream is not left closed, and that renaming a missing kiri reports that kiri as the source.